The e-mail field's blur check breaks when its error message contains an apostrophe, backslash or line break: the message is pasted raw into a single-quoted script string, so the handler fails to parse and no validation runs. The focus check should also keep working if the page gives `document` something else named `hasFocus`.

Today the OnBlur attribute builds a call to the per-control CheckEmail function and drops ViewState["EMsg"] between single quotes as-is. The comment above it already admits that a quote ends the string early, so a message like "Don't leave this blank" produces broken script. I'll pass ErrorMessage through HttpUtility.JavaScriptStringEncode. That escapes quotes, backslashes and control characters, and a null message becomes an empty string. I use the ErrorMessage property rather than the raw ViewState entry, though I still need to confirm that it reads the same key. The misleading comment goes. Another control in this change encodes its hint string the same way.

Inside the emitted script, the guard that stops a second alert after the alert hands back focus calls document.hasFocus(). Named elements on a page can probably shadow properties of document, so I'll call Document.prototype.hasFocus.call(document), as the card-number control now does. A test should render the control with a message containing an apostrophe and a backslash and check that the OnBlur value carries the escaped form.